The irregular time condition class no longer builds against the current shared commons and hydro-modelling code. Validation state, the irregular wave algorithm enum, the wave component constructor and the Brent root solver have all changed shape, and the plot data-source method is now expected through an interface. Spectrum and DirectionSet are already being brought in line. I want IrregularTimeCondition to compile again and behave as before: the Create Plot action is enabled only when the condition has no errors, components are generated the same way, and plots and exported data sources still work. Users rely on these plots to check their wave time series.

IrregularTimeCondition currently treats HasErrors as a property in three places. The first is the enable predicate of the CreatePlot ConceptAction. The second is the guard in the plot-model builder that adds the line series only when the condition is valid. The third is GetPlottableDataSources. The shared Concept base now exposes HasErrors() as a method, the same way Spectrum and DirectionSet are being updated. So each of these becomes a call. The meaning does not change: a condition with errors still gets empty axes and no data sources instead of feeding invalid input to the readers.

GetPlottableDataSources already exists here, but consumers now probably discover it through IPlottableDataSourceProvider. Spectrum declares that interface next to IPlottable, so I add it to the class declaration here too. That interface lives under GALDALOR.Sesam.Commons, so I import that namespace. Importing it probably brings in a second LineStyle that clashes with OxyPlot's. Spectrum solves this with an alias that pins LineStyle to OxyPlot.LineStyle, and I do the same here rather than qualifying every use in the plot code. I also drop the Environment.Extensions, HydroModeling.Extensions and ValidationMethods usings. The rest of the build still needs a look to confirm nothing in this file depends on them.

The component generator has three API shifts. First, the even-distribution branch compares against an enum member that is now named GenerateWaveComponentsUniform. It is still the equal-width-bin algorithm, so only the name changes. I still need to check whether this enum value is persisted by name in saved workspaces. If it is, old files might not map to the renamed member, and that needs handling wherever the enum is defined. Second, the WaveComponent constructor now names its heading argument beta instead of direction. Both call sites pass the same (dir + direction.Angle).ToDegrees() value, so amplitude, omega, heading and random phase are untouched. Third, BrentRootFindingMethod no longer has a ShowErrorMessage setting. The library now signals failure by throwing and shows no message of its own. The comment I put at the solver says a failed solve is caught by the loop that follows. I will confirm that the catch covers the exception type the solver now throws, so a failed edge search still ends the search quietly instead of surfacing as an error to the user.

I am not reworking the algorithms or the plot layout. The existing comments describe the behaviour well: even bins over the frequency range, and equal-energy bins found by root solving up to lastOmega, which may produce fewer than the requested number of components. Those semantics should survive exactly. The equal-energy path is the one most sensitive to the solver change, because it relies on failures ending the search gracefully.

Tests should cover four things. The CreatePlot action is disabled when the condition has errors. A condition with errors yields no plottable data sources and a plot with only axes. Uniform generation produces components whose beta values equal the spreading direction plus the main angle in degrees. An equal-energy request where the root search runs out before n bins still returns the components found so far, with no exception escaping.